Across the barcode symbology classes, the accessor that reads and writes the data to encode goes by several names: GetCodeText/SetCodeText, GetData/SetData, GetText/SetText, and a Value property. The base type should have one name for this operation, GetBarcodeData/SetBarcodeData, and every symbology, ISBT 128 included, should use it. Behaviour must not change. The point is that callers and subclasses work against one consistent API.

The ISBT 128 symbology overrides GetCodeText and SetCodeText. SetCodeText strips a leading structure prefix. It stores the full value for the compound structure, and for other structures it stores the stripped data only when that data matches ContentPatterns for the structure. Otherwise it throws BarcodeException 11000. BuildSymbol then pushes the stored codeText to the base again. For structure 22 it is passed as is, because that structure carries its own delimiters. For every other structure it is prefixed with Prefixes[num]. The base accessors are being unified as GetBarcodeData/SetBarcodeData, so these overrides and every base.SetCodeText call must move to the new name. Otherwise they would no longer override anything and the build would break.

I am keeping this a pure rename rather than adding compatibility shims, so that the logic does not move. The stripping, the pattern checks, the handling of structure 22 and the check on whether to show the checksum all stay the same. Other symbologies such as Code128Barcode, Ean13Barcode3 and TextBarcode move to the same name at the same time. Any remaining callers of the old names probably still need a look. Tests should confirm that values with and without the prefix give the same stored data, that invalid data still throws 11000, and that structure 22 gets no added prefix.